The scheduler wrapper reads record and item durations through a native time-span accessor with an unclear name, while the rest of the engine bindings are moving to descriptive accessor names. The wrapper also has no managed description of the handler table that the scheduler service calls back into, so those callbacks cannot be set up from managed code. Durations should convert exactly as they do now, and the six scheduler handlers should be describable from C#.

Both CRecordServiceStatus and the scheduler item constructor build m_Duration by passing the native m_Duration to Module1.iy and feeding the result to TimeSpan.FromTicks. Elsewhere the bindings now use Module1.TimeSpanGetMilliseconds in place of the old ge, so iy gets the matching raw-value accessor, TimeSpanGetValue. The trap is units. These two sites use FromTicks, not FromMilliseconds, so they need the raw-value accessor and not the milliseconds one. Reusing TimeSpanGetMilliseconds here would quietly change every scheduled duration. I still need to check whether any other callers of iy remain in the project.

For the callbacks, the scheduler service calls helper->Handler(helper, ...). I am declaring a plain struct with one IntPtr per handler, in the order DoCommand, DoReminder, SetChannel, UpdateList, Error, RecordEvent. That order has to match the native table, because the service reads each pointer by position. I use IntPtr rather than delegate fields so the struct stays blittable, its layout follows the process bitness, and it can be handed over by pointer without marshalling. Whoever fills it must keep the delegates behind those pointers alive for as long as the scheduler may call them.

A test should check three things. A known native duration should give the same TimeSpan as before. The struct size should be six times IntPtr.Size. The field offsets should follow the declared order.